The tests for staff buttons (J25) and wands (J26) do not test what a user does. They build FrmPmanSet and FrmDeviceGL directly, call private handlers, and read FrmDownData helpers by reflection. They never open these screens from the main window. They never read buttons from a wand, print or export the staff list through its toolbar, or run a real download. I want these tests to go through the program's own entry points: the main window, the wand simulator, the print preview and the file dialog. Then a staff edit or a new wand is shown to reach later downloads and record queries.

Today each test calls FreshDatabase, creates the form with New, and fires handlers such as btnAdd_Click through Raise. Confirmed answers every modal form by setting DialogResult to OK. The download checks skip the download. One test calls getCardInfo on a bare FrmDownData. Another invokes OpenMachineInfo by reflection and then inserts a PatrolTime row by hand. The staff report test renders "Excel" bytes from the LocalReport and never touches tsbtnExcel or the file dialog. These tests can pass while the menu wiring, the wand read, or the real download path is broken.

I want each test to start from the program's own FrmMain, the default instance from My.MyProject.Forms. Its constructor connects and shows LoginForm1, which I answer as Admin. Staff management then opens with tsBtnPmanGL and wands with Button9's handler, and every action on those screens becomes a PerformClick on the real button. Wand work runs against the simulator under stubs/wand. I find its root by walking up from the startup path. I start it with a temporary records file holding four records: a staff card, the address 00B20001, and two unknown cards 00C30001 and 00C30002. The seed gives route 一号线, staff 00A10001 张三, and address 00B20001 on that route.

Driving things for real has Mono quirks. MdiChildren keeps children that an earlier test closed, so I take the FrmPmanSet that is new since the click rather than calling Single over the whole list. A dialog closed from a timer tick leaves the main form disabled, so I re-enable it. I only disconnect and rebuild FrmMain when the default instance is gone or disposed. Message boxes now get a real click on the button whose text is OK or Yes, since DialogResult alone does not close them properly. The Shell helper must keep the redirection inside the bash -c string; the WandTests helper needs the same fix. Dispose closes any FrmPmanSet or FrmDeviceGL that is still open and stops the simulator.

A single modal handler covers every form the app may pop up. Message texts are collected. FrmMachineAdd is recorded in a flag and closed. The file dialog, found by its ComboBox, gets a path typed in and its Save or Open button pressed. Any other form goes to a caller-supplied action, for example grabbing the DataTable from FrmRpt_Pmaninfo or running Button1_Click inside FrmDownData. I considered keeping per-test lambdas as in the old code, but one handler keeps the tests short and alike.

The tests should pin down the following. For J25, the list shows 张三. Adding 李四 works, and a duplicate card number is refused with str10 while the row count stays unchanged. An edit changes CardName, a delete leaves Admin in place, and tsbtnRead with --old registers two new buttons named str19 plus an index, with the str14/str15 count message. Print shows 张三 in the cname column, and Excel export writes a file containing 00A10001. After a rename, a --v3 download from device 7 stores 张三丰 as PmanName for 00B20001.

For J26, a wand is added, renamed, moved to route 二号线, and deleted. A wand added as number 7 must be known to the next download from device 7, so FrmMachineAdd never appears. Its name must then show in FrmRecordList over May 2024, which covers the simulator's dates.